The shuffle helpers (shuffleInt, shuffleStringArray, shuffleArrayList) never leave any element in its original slot. A two-element input therefore always comes back reversed. Every ordering should be possible with equal odds, since anything built on these shuffles inherits the bias. Tests should catch this.

Each of the three shuffles walks i down from the last index to 1 and swaps with a slot chosen by UnityEngine.Random.Range(0, i). With int arguments that range excludes its upper bound, so the target is always strictly below i. That produces only permutations in which every element moves, not a uniform shuffle. The fix in each helper is to draw from Range(0, i+1) so i itself can be picked. That is the standard Fisher–Yates bound and keeps the existing in-place loop. Because the random sequence then maps to different orders, expectations elsewhere that depend on shuffled output, such as which song plays next and the saved LAST_SONG value, probably need new values too.

The existing helper test only checks that the shuffled list is the same object and holds 0 to 4. I want it to also show that a two-element shuffle sometimes keeps its order, for int arrays, string arrays and ArrayList alike. I'll run each 100 times and assert that at least one run leaves the first element in place. With a fair shuffle the odds of all 100 runs swapping are negligible. The old code can never pass this. While I'm in this file, I'll also pin that AudioFX.FadeIn over 2 seconds, starting from volume 0, is near 0.5 after one second.